The Relationship report in Create Reports fails for a relationship entered in the family file. It throws "Column 'Preferred_Name_hidden' does not belong to table M." and prints no pages. It should print each relationship with the related people named, so users can actually use the report.

Issue 114 shows up in two places. The Church Roster's Team Setup members window fails with the same missing `Preferred_Name_hidden` column. The Relationship report fails too, because its query table M lacks the column that the report expects. The fix probably lives in the report's query or data layer. I still need to look at where that column is expected and why M doesn't carry it. Before fixing anything, I want a regression test in the family file tests that goes through the whole user path. It sets up a Godparent relationship in the legend and adds family members Thornbury Vivian and Wendell. Then it links Marlowe Quentin to both as Godparent and runs Create with R81.

The harness has to get past the Relationship Options pre-flight. So `Report_Steps` should press Continue on `Pre_Flight_Relationship` the same way it already does for the Birthday and Directory pre-flights. The test pins down two things. The output contains no EXCEPTION, and the report prints the line "Godparent - Thornbury Vivian, Thornbury Wendell", which checks both people and the comma separator, not just that the report ran.